Pressing the shuffle button spins the wheel, but the letters on the wheel stay where they were. On levels whose answer repeats a letter, the shuffled letters also do not match the wheel's letters. Shuffle should visibly reorder the wheel's letters, and words should still be spellable afterwards.

Today the shuffle branch in GameManagerScript sets shuflekalame from shuffle(answer[0]), fires the "Rotate" trigger on WrcBk and sets CubeRot on each wheel button. Nothing relabels the buttons, so the wheel looks the same. Also, answer[0] can repeat a letter, while the wheel is probably built from its distinct letters plus tekrari. The shuffled string can then differ in letters and length from the buttons, so indexing it per button would be wrong. My fix builds the shuffle from RemoveDuplicateChars(answer[0]) + tekrari. Then, for each button, I call WordScript.newWord with the new letter and set its TextMesh text. Updating only the text would leave the button's own letter stale, and spelling would break.

The test uses season 4, board 0, which has a repeated letter. A shuffle can return the same order, so it presses up to 20 times until the wheel changes. It then checks six things: the Rotate trigger, CubeRot on every button, that the wheel changed, the wheel text equals shuflekalame, the letters are the same as before, and spelling "بالا" afterwards is saved under xRdAns4L01.